The sender profiles screen in the email module misbehaves in a few ways. After it is unloaded and shown again, it no longer reloads when the current business unit (UNE) changes. A failed profile load on open or on a UNE change goes unreported or can bring the app down, when the user should get an error message. Save and delete continue off the UI thread before refreshing the list and reporting errors. Now that unreadable stored profiles are about to surface as an error instead of an empty list, every load path on this screen needs to show that error cleanly.

Today the view subscribes to HostContext.Instance.CurrentUneChanged in its constructor and unsubscribes in the Unloaded handler. WPF can unload and load the same instance again, for example with tab hosts or navigation. When that happens, the unsubscribe runs and nothing subscribes again, so the view silently stops following UNE changes. I'll move the subscription into the Loaded handler so it pairs with the Unloaded one, and I'll fix the comment to say so. The email client view has the same pattern and needs the same fix.

Loaded is async void. It awaits ReloadAsync with ConfigureAwait(false) and has no handler, so any exception escapes an async void method. That matters now: the repository's LoadAllAsync is about to throw InvalidOperationException on JSON it cannot parse, where it used to return an empty array, and that old behaviour let a later save overwrite every other profile. So I'll wrap the await in a try/catch that shows a MessageBox. I'll also drop ConfigureAwait(false) so the catch runs on the UI thread. The UNE-changed handler already goes through Dispatcher.InvokeAsync. It needs the same try/catch inside the lambda, because otherwise the error ends up on the dispatcher task, which the outer ConfigureAwait(false) await does nothing to report to the user.

The save and delete handlers await the repository and then ReloadAsync with ConfigureAwait(false). That means the reload, which rebinds the list and the form, and the existing catch may run off the dispatcher. Removing ConfigureAwait(false) there keeps the continuations on the UI thread. Their catch blocks already exist, so a corrupt store now reaches them as an error instead of a quiet overwrite. The repository test should pin down that a corrupt value makes GetProfilesAsync and SaveAsync throw InvalidOperationException and leaves the stored string untouched. The view behaviour probably needs manual checking: unload and reload the view, then change the UNE and confirm the list refreshes.